The mesh combiner places merged geometry wrongly whenever the combining object is not at the world origin with unit scale. The merged mesh should sit exactly where the child meshes appeared, wherever the parent is placed, rotated or scaled.

Right now `Start` builds each `CombineInstance` from the child's `localToWorldMatrix`. That bakes the vertices into world space. The result is then assigned to this object's own `MeshFilter`, and the renderer applies this object's transform on top. Any position, rotation or scale on the combining object is therefore applied twice. The existing test only passes because its parent sits at identity.

The fix is to express each child's matrix relative to this object: `transform.worldToLocalMatrix * localToWorldMatrix`. The alternative of temporarily resetting the parent to identity around the combine would work, but it mutates scene state. Converting into local space is exact for rotation and non-uniform scale too. I also need to update the summary comment, which currently promises world space.

A test should move and scale the parent. With the child at identity relative to it, a child vertex should come out unchanged in the merged mesh. I still need to check whether the gathered `meshFilters` includes this object's own filter.